Two problems in the recall data layer. When a patient ID does not exist, the recall-creation methods throw, but the new recall stays attached to the context. A later save on that context can then persist an orphaned recall. Separately, filtering reminders by a comma-separated reason list fails on rows whose Result is null. A failed creation should leave nothing pending, and null results should simply not match.

In NewRecall and two similar creation paths, the recall object `rec` is added to the context before the patient lookup runs. When the patient is missing, the else branch throws "PatientID is not exist" and leaves `rec` tracked. The doc comment even says so: the recall stays added but unsaved. Because the context outlives the call, any later SaveChanges would insert that recall without a patient. Removing it from the context with `this.Detach(rec)` just before each throw keeps the existing exception and message while leaving the context clean. Reordering so the patient lookup happens before `rec` is added would also work, but it touches more code in three places. Detaching is the smallest change in each branch. The doc comment should be updated to match.

The reminder filter with commas calls `r.Result.TrimEnd(...).ToUpper()`. A null Result throws when the query is evaluated in memory. A null check placed ahead of that call drops those rows. Tests should pin down two things: after a failed NewRecall with an unknown patient, saving the context inserts no recall; and a comma reason filter over rows with null Result returns without error and excludes them.